A few spots in the certificate-handling and signing code of the EDEKDLL class carry redundant constructs that make it look as if something subtle is going on when nothing is. These are a duplicated empty-string comparison on the certificate number, unnecessary casts on certificate search results, and an awkward rebuild of the local time with a stray semicolon. I want these simplified so the code reads plainly, with behaviour left exactly as it is.

The certificate number check compares the marshalled string against both string.Empty and "". These are the same value, so the second condition adds nothing. The call also runs Marshal.PtrToStringAnsi again for every comparison. I'll keep one comparison against string.Empty. Whether a null pointer needs separate handling is a different question, and I won't change it here. In the certificate lookup, both branches cast the result of store.Certificates.Find to X509Certificate2Collection. Find already returns that type, so the casts are noise and can go. The selection-dialog branch and the serial-number branch otherwise keep the same arguments and the same col.Count > 0 check.

For SigningTime, the code builds new DateTime(DateTime.Now.Ticks, DateTimeKind.Local) and ends the statement with a doubled semicolon. DateTime.Now already has Kind set to Local and the same tick value, so assigning DateTime.Now directly gives the same result. The comment above it says signing time uses local time, and that still holds. I considered switching to UTC, but that would change the signed content, so I'm leaving the time basis alone.

None of this should change runtime behaviour, so I don't need to touch other code. A test, if any, should pin down three things. An empty certificate number still leaves certserial at its prior value. Lookup by serial still returns null when nothing matches. The signing time stays local-kind.